The PCD/CSV playback tests keep their own copies of the helpers that select files, run lines and collect the shown point counts and progress. These copies are the same as the bag tests' helpers. There should be one shared copy, so the two suites cannot drift apart.

In BagTests, Run selects a file through LocalDataController.SelectLocalFile and "choose", runs the given lines with Console.Out redirected, and returns the trimmed screen lines. Shown picks out the Tip_PlayProgress and PointCountText values. PcdCsvTests carries private copies of both with the same bodies. Its Run only names the parameter paths instead of path. Since "choose " plus the string passes a multi-file selection straight through, the bag version works for both suites.

The lightest fix is to make the two BagTests helpers internal and have PcdCsvTests import them with using static BagTests. Then its existing calls to Run and Shown resolve without any edits. A separate shared helper class would be tidier, but it means touching more code for no gain in behaviour. I still need to check that no other test class defines its own Run or Shown in a way that could clash once it is imported. The existing theories should pass unchanged, including the multi-file PCD selections.